Models built through the protected ModelMaster constructor that takes ready-made tables never get a planning table, so asking such a model for its planning data crashes with a null reference. Separately, when a lazily loaded value fails to load and no fallback exists, callers quietly receive null instead of the real error. Both should behave predictably: an empty planning table, and the load failure surfaced.

The protected ModelMaster constructor wraps each supplied table with AsyncValues.CreateConstant but never sets Planning, and its own doc comment admits that GetPlanningTable then dereferences null. The constructor has no planning parameter, so I'll give Planning a constant new PlanningTable rather than widening the signature, which would ripple into every subclass call site. That keeps "planning" empty-but-valid on this path. The doc comment needs to say so. I should probably check whether a PlanningTable built with no arguments behaves sanely when queried.

In the loader wrapper, AggregateFunc catches a load failure, falls back to create when one is given, and otherwise returns default. For reference types that's null, which pushes the failure somewhere far from its cause. Rethrowing with a bare throw keeps the original stack and still lets the events fire as a pair, since the ended event is presumably raised in finally; that needs a look. Callers that relied on null may now see exceptions. Tests should pin down that GetPlanningTable on a constructor-built model returns an empty table, and that a failing load without create rethrows the original exception while the started and ended events each fire once.